Instrument detection over UDP always broadcasts the name request to IPAddress.Broadcast on the configured port. On networks where broadcast is blocked, or where a subnet-directed or unicast address is needed, instruments cannot be found. Detection should go to a configurable address and still fall back to broadcast when none is set.

The IUDPClient.Send implementation encodes the string as UTF-8 and calls udpClient.Send with IPAddress.Broadcast.ToString() and the configured port. It ignores the byte count. The destination is therefore fixed, and the only way to reach a different segment or a single known host is to change code. Since the port already comes from configuration, the address should too. I'll resolve it through a small helper, DetectionAddress(), which returns the configured address when the setting names one and IPAddress.Broadcast otherwise. That keeps the default behaviour the same for existing setups. I'd rather do this than add a parameter to Send, because the IUDPClient interface and its callers can stay as they are.

There are edge cases. An empty or whitespace setting must count as "not set". An unparseable value should probably fall back to broadcast or be logged, not throw on every poll. I also still need to check how the setting is read and whether Receive assumes replies come from a broadcast. Tests should pin down three things: with no setting the destination is the broadcast address, with a setting the named address is used, and the port stays the configured one in both cases.